The projectile manager script is hard to read and maintain. It wraps ordinary code in checked blocks and adds casts through UnityEngine.Object and object that do nothing useful. It keeps a private field that only holds a value on its way to another variable. The spark emitter array has a meaningless name. A bool method builds an int and then compares it to zero. Please tidy this script the same way the mine, dynamite and bot scripts are being tidied. Scoring, damage, sparks and particle output must all behave exactly as they do now.

This script manages kinetic projectiles. In Update it copies the live projectiles into particles on the beam emitter, or clears the emitter when there are none. k_PROJECTILESSTEP ages each projectile and raycasts it. When a hit belongs to the local player, it pushes rigidbodies, kills the camera, awards money for kills and sends GetDamage RPCs. s_emit moves the spark transform to the hit point and fires every child ParticleEmitter. The logic is fine. What is wrong is the form. checked blocks wrap plain assignments and loops. Comparisons go through (UnityEngine.Object) casts. A (bool)(UnityEngine.Object) cast tests the parent. ToBuiltin results are cast to object and then run through as. The field p exists only to be copied into temp_p. The emitter array is called emiter22, and the local holding the target's life is called num.

I want to rewrite this in idiomatic C# without changing what it does. The casts to UnityEngine.Object are redundant. hit.rigidbody and p_parent are probably already UnityEngine.Object subclasses, so == null, != and the implicit bool conversion still use Unity's overloaded operators and still treat destroyed objects as null. I should confirm p_parent's declared type before relying on that. In Start, the generic GetComponentsInChildren<ParticleEmitter>() returns a typed array directly, so there is no need to build an Array and call ToBuiltin on it. I will rename emiter22 to sparks_emiters and num to hit_life, and s_emit can use a foreach. k_PROJECTILESSTEP can return false and true directly instead of setting an int result and comparing it to zero at the end. Add_projectile can add the new Projectile inline. I will also change the money updates and the achievement string to compound assignments, and drop the float cast on WaitForSeconds.

I considered keeping the checked arithmetic for safety, but it only guards things like money plus or minus 100 and loop counters, where overflow is not realistic. That is still a real, if tiny, semantic change: the arithmetic now wraps instead of throwing. I am accepting that deliberately. The ToBuiltin casts need a similar check. Switching from "as Projectile[]" to a direct cast means a type mismatch would throw instead of giving null. Since ToBuiltin is asked for typeof(Projectile), the result should always be Projectile[]. If it ever were not, the old null would have failed on .Length anyway.

There are edge cases to keep intact. The kill test must stay "not greater than", so a life equal to the damage still counts as a kill. An enemy kill adds 100, a kill of another player on the same layer subtracts 100, and hitting yourself changes nothing. The GetDamage RPC must still send hit_life minus the energy, meaning the new life rather than the damage. The Update branch that clears the emitter when projectiles_k.length is 0 must survive once the checked wrapper is gone. Removing "using UnityScript.Lang;" should be fine because the Array alias remains, but I need to confirm that nothing else in the file uses a type from that namespace without qualifying it.

Other scripts get the same treatment. mina loses its checked block and its (bool)(UnityEngine.Object) cast, dinamit gets clearer local names and fewer casts, and Animat drops its float and LayerMask casts. No callers change, because every public signature here stays the same.

Tests should pin down the behaviour. s_emit should emit once on every child spark emitter. Update should produce one particle per projectile, with matching position, velocity and energy, and an empty array when there are none. k_PROJECTILESSTEP should return false on an empty list and true otherwise. The money and Shoot_kills changes should be checked for enemy kills, team kills and self-hits, including the case where life equals energy. GetDamage should carry hit_life minus the energy.